The X13 seasonal adjustment index page writes report titles and error messages straight into its HTML. When these contain characters like <, > or &, the page shows garbled text or broken layout. They should always display exactly as written.

The index is built by taking each entry in m_results and producing either a link paragraph (when Path is set) or a plain paragraph (for error-only reports), with ErrorMessage in a paragraph of class "error". Title and ErrorMessage are interpolated raw. Error messages in particular can carry text such as comparisons or angle-bracketed names, which the browser then reads as markup. That can swallow text or leave tags unclosed for the rest of the page.

I'll pass Title and ErrorMessage through System.Net.WebUtility.HtmlEncode in both branches. It is available without new dependencies, and encoding at the point of output leaves the result objects holding the real text for any other use. A null ErrorMessage should still give an empty paragraph, as it does now. A test should feed a title and an error message containing <, > and & and check that the generated page carries them as &lt;, &gt; and &amp; in both the linked and the error-only form.